When the image is cropped and padded before the OBB axis annotations are drawn, the projected axis points come out in the wrong place. They should line up with the object in the cropped, padded bitmap, so the dimension labels and lines sit where they belong.

Right now each world point is projected with PerspectiveProjection.Project into full-image bitmap coordinates. The result is then only multiplied by cropScale. That scaling is correct only if the crop starts at the image origin and no padding is added. Once the crop region begins at srcX/srcY, or the scaled crop is centered with cropOffsetX/cropOffsetY, every point drifts by that origin and padding. The fix follows the order the image itself goes through. First I subtract the crop origin, then I scale by cropScale, then I add the padding offset.

I am assuming srcX, srcY, cropOffsetX and cropOffsetY already exist in this method's scope as floats. That still needs a check, since they may need to be passed in or computed where cropScale is. A test should use a crop with a nonzero origin and nonzero padding, and confirm that a known world point lands at the expected pixel. A second case with a zero origin and zero padding should still match the old scale-only result.